A Run request issued while the positioning channel's previous run is still winding down, for example right after an Abort, is sometimes silently lost: no new run starts. Every Run call made after a run has begun should lead to a fresh run, whether it comes during the finishing phase or from a finish or abort handler.

The worker in RunProc blocks on _runPath, clears _currentMoveIdx and the abort flag, walks the moves, sets _serviceStatus to Stopped and only then resets _runPath before logging and raising the finish or abort events. Resetting there handles the case of a handler calling Run. But any Run that signals the event after the run started and before that Reset is erased by it. That includes a Run right after Abort while the loop is still leaving the current move. The caller presumably believes it queued a run, but the worker goes back to WaitOne and sleeps.

I move the Reset to just after WaitOne returns, so whatever signals arrive during the run stay latched and the next loop turn starts at once. A handler calling Run is still covered, because the event is already clear. One side effect is that a Run during a normal, unaborted run now also queues a second run. I think that is consistent, but callers that rely on the old behaviour probably need a look. A test should call Abort and then Run straight away, before the loop reaches Stopped, and check that a second run starts. It should also check that Run from a finish handler still starts exactly one new run.